The wiring command's diagnostic and annotation-generation jobs can only run from the ribbon today, because each one opens its modal result window itself once it finishes. Other parts of the add-in need to run the same work and get back what the window would list: the title, the summary lines, the warnings and the log path. They must not have a dialog pop up. Separately, the "circuit(s) with a point without a conduit path" warning counts every log line that starts with "✘". This overstates the number when other report lines use that mark.

Right now the private Diagnostico(UIApplication, UIDocument) calls FiacaoDiagnostico.Gerar, writes Fiacao_Diagnostico.txt as UTF-8 with a BOM, and splits the summary into bullet-free lines. It then builds a ResultadoFiacaoWindow, parents it with Dono and calls ShowDialog. Gerar does the same at its end. It also does it in its early exit, when there is no conduit in the view, the file or the links. In that case it writes Fiacao_Geracao.txt and shows "Nenhuma anotação gerada" from inside the job. The work and the presentation are fused in both places, so nothing but the command entry point can use them.

I want the computation to hand back exactly what the window receives and leave showing it to the caller. The window is always built from four things: a title, a List<string> of lines, an optional list of alerts, and a file path. The diagnostic passes null for alerts, and Gerar passes a list at its end and null in its early exit. A named value tuple (Titulo, Linhas, Alertas, Caminho), with Alertas nullable, carries that without adding a new type to the project. I make the computing overloads internal static and take Document and View instead of UIDocument and UIApplication, because the jobs don't need the UI objects. I keep the existing private overloads with their current signatures as one-line forwards into a single Mostrar helper. Mostrar does the Dono/ShowDialog/Result.Succeeded step that is currently repeated three times. Existing call sites in Execute then don't change. I could add a "show window" flag to the jobs, but that keeps the UI dependency inside them, so I prefer a clean split.

For edge cases: every return path in Gerar has to produce the tuple. That includes the early no-conduit exit, which still writes its log file before returning. The final title still depends on criadas > 0, and the status/falhas alert is still added as before. The diagnostic keeps alerts as null so the window behaves as it does now. The diagnostic overload is named Diagnostico just like the private one, but the parameter types differ (UIApplication, UIDocument versus Document, View), so overload resolution is unambiguous. The same holds for Gerar, where the private overload has an extra leading UIApplication.

On the warning count, semCam is computed over the whole diag text, not just the annotation report. It matches lines containing "SEM CAMINHO" or starting with "✘". That prefix is too broad. Any report line that opens with "✘" for some other reason gets counted as a circuit without a path. The message explicitly says "circuito(s)", so I narrow the check to lines starting with "✘ circuito". I still need to confirm that the circuit sections written by Calculo actually use that exact prefix. If they use different wording, the narrowed match would silently drop real cases.

Anything else that builds the window by hand for these jobs should go through the returned tuple instead. Whatever new caller runs the jobs without the dialog still needs a look. It will probably have to handle the Revit context these jobs need, such as a valid document and view, and any transaction Gerar opens.

A test should pin down three things. First, the no-conduit view returns "Nenhuma anotação gerada" with the single explanatory line and the Fiacao_Geracao.txt path, and shows no window. Second, the diagnostic returns "Diagnóstico gravado" with null alerts and the diagnostic file path. Third, a log containing a "✘" line that is not about a circuit adds no path warning, while a "✘ circuito" line or a "SEM CAMINHO" line does.